In the POSMain table-print path, the local variables have names that tell a reader nothing. The print controller is called `ls`. The flavor surcharge total is `zhekou`, a pinyin word for "discount" that misdescribes it. The copied trade info is `money`. Other print paths in the POS code are being brought to one naming style for the print controller, and this block should match them. The goal is names that say what each value holds, so the print flow is easier to read and maintain. Behaviour must not change.

This block builds a `PosPrintController` and sums `flavor_price * Quantity` over the `_printRetails` rows whose `IsDel` is false. It passes that sum to `PosConvert.ConvertToPrintSale`, builds the detail, spec and payment lists, copies `CurrSaleTradeInfo` into a fresh `CurrTradeInfo` with `PosApi.CopyToT`, and calls `TablePrint`. All of that works. The trouble is the names. `ls` looks like the `LsNo` trade number used a few lines below. `zhekou` suggests a discount, while the value is a flavor surcharge total, and the comment above it already calls it a sum of flavor prices. `money` is a whole trade-info copy, not an amount.

I am renaming `ls` to `printController`, since the other print paths I am touching use that name too. `zhekou` becomes `flavorTotal` and `money` becomes `tradeInfoCopy`. I also update the comment so it names the new variable. I could go further and pull the repeated flavor sum into a shared helper, because every print method computes it the same way. That would change structure across several files, though, and this is meant to be a pure rename. I leave `hs`, `hsItems` and `hsItemSpecs` alone because they name their print types well enough.

The variables are all local to the try block, so nothing outside it refers to them, and the compiler will catch any use I miss. The expressions and argument order stay as they are, as does the empty string passed to `TablePrint` and the catch block. No new test is needed. Any existing test of the table print, checking that deleted rows add nothing to the flavor total and that `TablePrint` gets the same arguments, should pass unchanged.